StartPay can crash with a null reference when the order/checkout query returns nothing. This happens either because the query result itself is null, or because its data doesn't deserialize into a push body. Instead, the payment flow should return a failed result with a clear message.

In StartPay, the error branch that builds a PayResultInfo reads result.State directly for resultCode. Yet the very next line already guards resultMsg with result == null. So when result is null, the branch meant to report the failure throws instead. I make resultCode check result != null first, matching how resultMsg is handled, so a null result yields "0".

Later, requestBody is deserialized from result.Data, or from an empty string when Data is null. JsonConvert returns null for an empty string, and probably for a JSON "null" too. The code then writes requestBody.fSettlementMode when fBusinessModel is "2", and presumably uses requestBody further on, so it dereferences null. Right after deserialization I return a PayResultInfo with resultCode "0" and the message "查询结帐信息失败", before any field access. Tests should cover a null result, a result with null Data, and Data that deserializes to null. Each should get a "0" result rather than an exception.